The camera picker in `cCheekLoop` draws a random number from 0 to 99 and keeps it in a local called `_type`. That name suggests a kind or category, and it sits right next to `m_GameCameraType`, so a reader can easily mix up the random draw with the camera type it helps choose. The weighting logic is hard enough to follow already. The local should get a name that says it is a random draw. Camera selection and frame limits must behave exactly as they do now.

Right now the method draws `UnityEngine.Random.Range(0, 100)`. With integer arguments that gives 0 to 99. It then picks a branch by comparing the health rates of `m_LeftPlayer` and `m_RightPlayer`, plus `m_ActiveUserIndex`. In each branch it tests the value against cumulative thresholds, for example `draw_center` and then `draw_center + draw_winner`, and the same for the win and lose sets. That result sets `m_GameCameraType` and a random `m_CameraFrameLimit`. The value is a percentile roll, but `_type` reads like an enum, and the comparisons sit beside assignments to `m_GameCameraType`. That is the confusion I want to remove.

I'm choosing a plain rename and not pulling the three near-identical threshold ladders into a shared weighted-pick helper. The repetition does suggest that refactor, but it would also touch the per-branch `m_ActiveUserIndex` handling. The goal here is only readability, so I keep the structure as it is. Sibling scripts are getting the same kind of local rename, and I keep this one just as narrow.

Every read of the variable has to change. That includes the check against 77 after the branches, which resets `m_GameCameraType` to 0. Its effect does not change here, though it probably deserves its own look later. I also need to confirm the new name does not shadow or collide with another local or field in the method. Nothing else should move: no threshold, no `Random` call, no order of random calls. A test should seed `UnityEngine.Random` and check that `m_GameCameraType` and `m_CameraFrameLimit` come out the same as before for the draw, win and lose health cases, and for both values of `m_ActiveUserIndex`.